When ValvivelAnalytics is down, saving project equipment or editing equipment details in the scheduler succeeds, but the Analytics side quietly does nothing. The user gets no sign that new items were never pushed as Pending weight items, or that catalog edits were never mirrored to linked items. The scheduler save should still stand. The failure should be surfaced instead of swallowed: a failed push should be reported to the caller, and a failed mirror should be shown to the user.

Right now the sync class treats Analytics as best effort. PushNewSchedulerItemsToAnalytics wraps the link lookup and the whole push in a try block, so any outage is swallowed. The catalog mirror is probably guarded the same way. That is why the outage test expects projectEquipmentUpdateRecs to return (0, "", 1) and expects equipmentUpdateAndSync to finish silently. The scheduler row is already saved before either step runs, so swallowing the error only hides the problem. Undoing the save would be worse, because the scheduler data is correct.

I'll remove the swallowing try from the push so the exception reaches the caller. projectEquipmentUpdateRecs probably catches it and reports -1 in both the first and third slots of its tuple. The mirror runs during an interactive edit, so there I'll catch the failure and show a dialog that starts "Equipment details saved, but the linked Analytics item(s) could not be updated: ". Throwing there would make it look like the save itself failed. The class summary needs rewording to match.

The test keeps the outage setup. It should pin the (-1, "", -1) result, and it should check that EquipmentLink still has exactly one row, so the scheduler side stays saved. It wraps the edit in Dialogs.Answer("OK", ...) and asserts that the message appeared. The existing checks stay: the description is still "Bilge pump", there are no linked weight names, and GetCompanyYachts is empty.